When the connection-status step gets a device status it does not recognise, it only logs the problem and returns whatever result it held from an earlier run. That can be stale or empty. Any status, including an unknown one, should pass the current input through unchanged.

Right now execute reads device_status from param["Data"] and sets _ret_val = param only inside the NotPaired and Connected cases. The default branch logs "Invalide device status" through eLogger.Error, sets no failure reason and leaves _ret_val alone. On a fresh instance that is probably null. On a reused one it is the previous call's input. Callers chain results and check them for failure, so a stale value here is a problem.

The simplest fix is to set _ret_val = param at the top of execute, before the switch. Then every branch starts from the current input, default included. I keep the per-case assignments so those cases still read clearly, and update the comments to match. I'm deliberately not making the default branch fail; it stays logged only. The status read can still throw on a missing or non-integer value, and that behaviour doesn't change. A test should send an out-of-range status to an instance that already ran once, and check that the result is the new input.